The task and order code works with status and station-type codes as bare numbers. It checks whether an order's status is below 4, whether a task line's status is above 1, and whether a station's type is 2, and it creates new task lines with a status of 0. It also has leftover locals and casts that do nothing. Anyone reading or changing these checks has to know the numbering by heart, and a renumbered status would go unnoticed. The numbers should be replaced by the named status and station-type values the project already uses elsewhere. Behaviour must not change.

This class decides several things from raw numbers. The aggregate queries count only order lines whose signalling `stID` is below 4. The list refresh drops an order once its `stID` reaches 4. The release step refuses to run if any task line has `zstID` above 1, and otherwise sets every allocated line to 1. New task lines are created with `zstID = 0`. The station loader keeps stations whose `sttpID` equals 2. Nothing in the code says what 0, 1, 2 or 4 mean. A reader has to know that 4 is the closed order state, 1 is "ready for processing" and 2 is the terminal station type.

Other code in the project already uses named values: `StatusiEnum.ESTATPOR`, `StatusiEnum.ESTATZAD`, and `StaniceData.TIPOVISTANICA`. The inventory code is moving its new-count status to `StatusiEnum.ESTAPOP.Nov` in the same way. So I will use `ESTATPOR.Zatvoren` for 4, `ESTATZAD.Nov` for 0, `ESTATZAD.ZaObradu` for 1, and `TIPOVISTANICA.MTERMINAL` for 2. I will cast each to the column's type, `byte` for the status columns and `int` for `sttpID`. I am not adding new constants in this class or a helper that hides the comparison. The enums already exist, and copying them into this class would create a second source of truth.

The most important point is that each name maps to the same number it replaces. Before I rely on them, I need to confirm the enum definitions: `Zatvoren` must be 4, `ZaObradu` must be 1, `Nov` must be 0, and `MTERMINAL` must be 2. If any of these differ, the "cleanup" would quietly change which orders are counted or which stations are loaded. I also want to check that `sttpID` works with an `int` cast inside the Entity Framework query. Constants should translate without trouble, but the column type is worth a look. The existing comments about "stID 4", "status 0" and "sttpID 2" stay accurate only if the values match.

While I'm in this file, I'll remove some small leftovers. The `(Int32)` cast around `Max(i => i.PorudzbineZadaciLinije.zstID)` is not needed, because the status value widens to `Int32` on its own. If `zstID` turned out to be nullable, the build would catch it. `servisniRed` in the allocation method is assigned and never used. In `pregledKomplet`, `plZ` is created as an empty list only to be overwritten with `ms.Zadaci` before the join, so the join can read `ms.Zadaci` directly. None of these changes affect results.

The edge cases sit exactly at the thresholds. An order at `stID` 3 must still be aggregated and kept in the list, and one at 4 must be excluded and removed. A task line at `zstID` 1 must still allow release, and one at 2 must raise "Neke ili sve linije porudžbine su već na izvršenju." After release, every allocated line should carry the `ZaObradu` value. Lines without a `PorudzbineZadaciLinije` are skipped in both the check and the update, and that stays the same.

Tests should pin those boundaries:
- aggregation with orders at `stID` 3 and 4,
- release with a line at `zstID` 1 (succeeds) and at 2 (throws),
- a freshly allocated line, whose status should equal `Nov` (0),
- the station list, which should contain only terminal-type stations sorted by `nazivStanice`,
- the highest allocated status for an order, which should come back as the same integer as before.